A machine's baked snap box can't be ray-tested as a whole today. Aiming at a machine should report where the ray first meets any face of its full box, plus a surface normal facing the viewer, so tools target the right machine and face.

The baked box data already has a face-check path that ends by clearing normalDir and returning false, but nothing treats the whole box as one closed shape. The machine's vertices use the same corner order as SnappingBoxBaker, whose trianglesCollection covers all six faces, two triangles each. So I can hand vertices, that index list and boxBottomCenter to the shared CoreGeom.RayMeshIntersection helper rather than writing another per-face loop in this struct. The helper keeps the nearest non-negative hit, skips near-parallel triangles and turns the normal toward the ray's origin. I mark the method NoInlining, like the tool methods around it.

I normalize the ray before the call so the helper's distances are in world units. A zero ray, or null vertices, simply yields no hit with default outputs. Tests should pin down that a ray from outside hits the nearest face, that a ray from inside hits the far face with its normal flipped back toward the origin, and that a miss returns false with zeroed outputs.